Every small dialog in the client tools builds its OK and Cancel buttons and its window frame by hand: the same button type, caption, size, spacing, cancel result, accept/cancel wiring, Tahoma 9 font, fixed border and disabled maximize/minimize, copied line for line. The "Select Department" database picker is one of these copies. These copies drift apart and make small layout fixes tedious. The picker should share one common dialog setup with the other dialogs, while looking and behaving exactly as it does now.

Right now the department picker's InitializeComponent sets up buttonOK and buttonCancel by hand. OK sits at (240, 242), Cancel at (310, 242), both 62×30, with tab indices 1 and 2. Cancel returns DialogResult.Cancel, and OK's Click goes to buttonOK_Click, the same handler the list's DoubleClick uses. The form then adds listDbs and both buttons, sets AcceptButton and CancelButton, and applies Tahoma 9F, FixedDialog, no maximize/minimize box, CenterScreen and the "Select Department" title. It never touches ShowInTaskbar, so the picker keeps the default and shows in the taskbar.

The server connection, first-run, default fonts and calendar option dialogs repeat the same block. I am moving it into a shared DialogLayout helper. AddOkCancel takes the OK x/y, the first tab index and the click handler, and places Cancel 70 pixels to the right with the next tab index; every dialog already uses that spacing. SetDialogFrame takes the title, the start position and whether the form shows in the taskbar. Here that flag is true, to keep the current taskbar behaviour. The connection dialog passes false because it sets ShowInTaskbar to false today. I add listDbs to Controls before the buttons so the z-order and tab order match the old sequence of list, OK, Cancel.

I still need to confirm that the helper applies the same font, border and maximize/minimize settings the removed lines set. A test should build the form and check the button locations and sizes, the tab indices 1 and 2, AcceptButton and CancelButton, Cancel's DialogResult, the title, CenterScreen, ShowInTaskbar true, and that clicking OK still runs buttonOK_Click.